Company amounts are rounded with the number of currency decimals from the current culture, even when the company's stores set a different number of price decimals. Amount decimals should follow the company's stores, so figures match what those stores use. The culture should only be the fallback for a company with no stores.

Right now the only source for amount decimals in this class is ObtenerDecimalesImporte, which reads CurrencyDecimalDigits from the current thread's culture. It probably backs NumeroDecimalesImporte, though that still needs a look. A company whose stores in dat_tienda define DecimalesPrecio gets the culture's value anyway. The store setting is ignored. I will add a per-company method that takes an idEmpresa and an open IDbConnection. It runs a parameterised query for MAX(DecimalesPrecio) over the company's rows in dat_tienda. I take the maximum so that if stores disagree, no store's precision is lost.

The edge cases are a company with no stores, where MAX returns DBNull, and a null from ExecuteScalar. In both I fall back to NumeroDecimalesImporte, so the culture still decides. Callers that round company amounts have to change to this method and pass their connection. Tests should cover three cases: one store, several stores with different values (the maximum wins), and no stores (the culture default).